The resource pool dialog's view data carries almost nothing useful today. The dialog itself has no name and no information about its parent organization. Each pool user row only has a database user id. Because of this the client cannot show or edit the pool's name, the parent organization's currency, or per-user details. Those per-user details are availability, stereotype, full name and administrator status. The dialog needs these fields serialized so it can work.

At present ResourcePoolDialogData serializes its ResourcePoolUsers collection and one other documented member, but nothing for a name or the parent organization. ResourcePoolDialogResourcePoolUserViewData exposes only DatabaseUserId. The dialog cannot populate a name field or format costs in the parent organization's currency, and each user row has nothing to render. The other organization browser view datas are missing members in the same way, such as names and stereotype information. So I'm filling them all in consistently. For this dialog I'll add Name, ParentOrganizationCurrencyUnit and ParentOrganizationId on the dialog. On the user rows I'll add RelativeAvailability, StereoTypeId, StereoTypeName, UserFullName, UserId and UserIsAdministrator. Each one is a plain [DataMember] property, matching the existing pattern.

I'm keeping DatabaseUserId alongside the new UserId rather than replacing it, because other code probably still relies on it. That needs a look. The server-side code that builds these objects has to set the new fields, and the client has to bind them. Otherwise they travel empty. A serialization round-trip test should check that every new member survives with its value, including a null EntityId.